The connection list screens (blocked/search, profile connections, suggested, pending, requested, grouped pending) each build their per-connection commands and merge loaded pages on their own, and they have drifted apart. Some commands ignore whether navigation is allowed, and some never update the empty state after acting, so a list can look wrong after its last item is accepted or rejected. I want every connection list to guard its item commands the same way, refresh its empty state after each, and merge loaded pages the same way.

Right now each derived view model builds its own AsyncCommand<ApiConnection>. The blocked/search view model has a private Command helper that awaits the action, recomputes IsEmpty and can run only when CanNavigate && !IsBusy. The suggested and pending view models copy the IsEmpty update but gate only on !IsBusy. The requested view model gates on CanNavigate and IsBusy but never touches IsEmpty, and the grouped pending one does neither. The page-loading code, ReplaceRange on refresh, AddRange otherwise, then SetRemainingItemsThreshold and the IsEmpty update, is copied between the blocked and profile view models.

I'm moving both into the shared base as protected members rather than keeping the private helper in one subclass, since every list needs them and the base already owns Connections, IsEmpty and IsBusy. The command helper takes a Func<ApiConnection, Task> and applies the stricter guard everywhere. That is a real behaviour change for the suggested and pending screens, which will now also wait on CanNavigate. The page helper needs QueryResult<List<ApiConnection>>, so I need Loop.Core.RequestHandlers and System.Collections.Generic. IsBusy stays with the callers because they set it before starting the request.

On edge cases: a failed result or null Data leaves the list alone but still recomputes IsEmpty, exactly as the copied code did. Tests should pin down that the command can't execute while IsBusy is true or CanNavigate is false, that IsEmpty becomes true after acting on the last item, and that refresh replaces while a later page appends.